Several classes each carry their own private copy of the code that turns a web-service reply into the raw {"d":"{rcode, msg}"} text callers parse, with its "netErrow" fallback when the call fails. The wrapping should live in one shared place so every caller formats replies and network failures the same way.

In this class, Save1688LongToken and Get1688LongToken call PublicFunctions.WebBackJsonData and then pass the result through a private rawAnswer. That helper returns the fixed netErrow text when the result is null. Otherwise it wraps the JObject's string form under "d". XWFSHY has an identical private vendorAnswer for CheckBalance and ReduceBalance. Two copies of the same fallback string can drift apart, and any change to the reply format would have to be made twice.

I'm adding a WebBackJsonText next to WebBackJsonData in PublicFunctions that does exactly what rawAnswer does. Then both classes call it and the private helpers go away. Callers that want the parsed JObject, such as callTongbu, keep using WebBackJsonData directly. Only the text-returning callers move. A test should pin down two things. A null result from WebBackJsonData must produce exactly "{\"d\":\"{rcode:'netErrow',msg:'netErrow'}\"}". A non-null result must come back as {"d": "<object text>"}, as before.